The model-builder cmdlets such as Initialize-VcfCbManifest declare their Initialize verb through the wrong PowerShell verb group. Every Initialize-* cmdlet in the SRM and VCF CloudBuilder models should reference the verb where PowerShell classifies it, and their public names should stay the same.

Right now InitializeVcfCbManifest, along with its many sibling builder cmdlets in both model namespaces, passes VerbsCommon.Initialize to its Cmdlet attribute. In PowerShell's verb catalogue, Initialize belongs to the Data group, and the SDK exposes it as VerbsData.Initialize. VerbsCommon is the wrong place to look for it, so the build or analyzers probably trip on it. The string value is still "Initialize". Switching the reference to VerbsData.Initialize therefore leaves the cmdlet name Initialize-VcfCbManifest, the ConfirmImpact.None setting and the OutputType exactly as they are. I don't want to use a literal "Initialize" string, because the typed constant keeps us tied to the approved-verb list.

Every Initialize-* cmdlet needs the same edit, and that covers both the Srm and CloudBuilder sets. I should grep for any remaining VerbsCommon.Initialize. A test should check that the exported command names are unchanged and that Get-Verb reports Initialize under the Data group. Module import should also raise no unapproved-verb warning.